Vendor payments for a service-provider purchase order can be recorded today only as cash or bank payments. The firm, however, has invoices that are settled directly by the agency behind one of its term loans. There is no way to record such a payment against the loan and its agency, so the invoice balance stays open and the books disagree with reality. I want a third-party invoice payment. It should let staff pick an active term loan and see that loan's agency. Saving it should issue a normal "VP/" reference, keep the loan and agency on the payment, and clear the invoice balance.

Right now every vendor payment goes through the business layer's SavePayment. Its insert into vendorpayments writes the vendor, PO, amount, bank or cash and cost-centre fields, and nothing about term loans. Each entry point, such as SaveNewSPPORetentionPayment or the advance variant, only chooses the pay type. When BankorCash is left unset, it is derived from whether a BankId was given. Nothing in this path knows about term loans, so an agency-funded invoice payment has nowhere to go.

I'd rather not build a separate save path. The simplest route is another thin entry point, SaveInvThirdPartyPayment. It sets BankorCash to "ThirdParty" and calls SavePayment with "Invoice". The allocation across invoice shares and the "VP/" reference numbering then stay shared with the other payment types. SavePayment has to carry LoanNo and Agency into two new vendorpayments columns, so the payment model and probably a schema migration both need those fields. Cash and bank payments leave those values null. PaymentColumns probably needs a look too, so that listings can read the loan back.

The UI needs two lookups. GetTermloanForPayment lists loans whose status is 'Active' and shows each one with its agency number in brackets. The coalesce keeps a loan that has no agency from producing a null label. GetAgencybyTermloan joins termloans to termloanagencies on the agency id. The controller also needs actions for these, plus SaveThirpartyInvPayment, and VendorPayDetailsGrid has to offer a "ThirdParty" transaction type that renders the loan choices. I still need to check where the ThirdParty branch in the grid and controller lives.

The new test creates an agency and a loan and takes an approved invoice through level 310. It then asserts four things: the pay-details grid for Transtype=ThirdParty contains the loan number, the agency lookup returns "Agency " plus its id, the save returns a "VP/" reference, and the invoice balance falls to 0 after a 1000 payment. The test inserts the loan without a status value, so it only sees the loan in the grid if the column defaults to 'Active' or the grid doesn't filter by status. That needs confirming. While I'm in the cash test, I'll also assert that the hold or advance grid renders an "Invoice" header, which guards the shared grid markup.